The ability test for the nuke does not go through the slot the way a player does. It sets mana up front and calls the controller's slot handler directly. Because of that, it never checks that a slot does nothing when mana is too low, or that a real click on the slot button starts target selection. The scene fixture's slot buttons also have no click listener. The test should click the actual button, once with too little mana and once with enough, and check mana against the amount present just before firing.

Right now the nuke test sets mana.currentMana to 25 and calls abilities.OnclickAbilitySlot(abilities.abilityBarSlots[0]) itself. That skips the Button entirely. In the scene table the four AbilitySlot buttons are only created and tagged, and nothing is wired to onClick. So a real click would do nothing, and the test would never notice. The test also never covers the mana gate: that the slot's button is off while mana is short.

I'll register a listener on each slot in the fixture that calls OnclickAbilitySlot with that slot's gameObject. In the test I'll grab abilities.abilityBarSlotsButtons[0] and click it through OnPointerClick with a PointerEventData on EventSystem.current. I prefer this to invoking onClick by hand, because OnPointerClick respects whether the button is active and interactable. That is exactly the gate under test. The first click comes before any mana is set, and the assertion is that chooseAbilityTargetPosition stays inactive. Then I set mana to 25 and run the loop for half a second so the controller can notice the change and turn the button on. After that I click again and expect slow motion and the target picker as before.

Mana regenerates during that half second, so the final range can no longer be anchored to a literal 25. I'll record manaBefore right before the second click and bound mana between manaBefore minus manaRequired and that same value plus the elapsed time since firing plus 0.1. The rest of the test stays the same: timescale back to 1, the button disabled after use, the AOE containing only the near enemy, and the hull damage.